The mail-printing driver seeds a made-up processor identifier into Mono's empty emulated registry itself. The processor description should instead come from the host, the way Windows writes it at boot, so the value reflects the real machine and is not hard-coded in this program.

Right now the entry point opens or creates LocalMachine\Hardware\Description\System\CentralProcessor\0. If no Identifier is set there, it writes a fixed string naming an Intel64 Family 6 part, because Mono's emulated registry starts empty. That keeps the add-in's start-up from failing, but the value is invented, and any other program run under the same host would need the same seeding. It belongs with the host, which stands in for what Windows does at each boot, so I'm moving it to a single call to ACalHost.Processor.Describe() before the Outlook application is created.

The old guard only wrote the value when Identifier was missing. I still need to decide whether Describe overwrites an existing value or keeps it, and what it writes when the host cannot read its processor. That host-side code also has to be written. A test should check that after Describe the Identifier value exists and is not empty, and that calling it twice is harmless.